When a reader's toolbar settings turn on ButtonAnimation 1, hovering a toolbar button should enlarge it to 1.5 times its size, centred on itself, and moving the pointer away should restore it. That hover path once threw ArgumentOutOfRangeException when ToolBarV3's ButtonScale was empty. Nothing currently guards against it breaking again, so this enlarge-and-restore behaviour needs a regression test.

As I understand it, ButtonBase applies ToolBarV3's ButtonScale to a toolbar button when the pointer enters it. When that scale was empty, entering the button threw ArgumentOutOfRangeException. No test exercises hovering with ButtonAnimation on, so I am adding one next to the other reading-screen tests. It uses the existing helpers. ReadingScreen.Settings("NextPage") builds the settings, and I set ButtonAnimation to "1" on the Toolbar element. ReadingScreen.Book("p1", "p2") supplies the book. I then pick the NextPage button out of PlayFunction.toolBarSetting.Buttons. Driving the real settings path is better than constructing a button by hand, because the failure depended on how the toolbar's scale gets populated.

The test should send a mouse enter and then let time pass with DispatcherTimer.TickRunning. The grow is animated, so checking right after the enter would probably see an intermediate value. After that it asserts the CompositeTransform has ScaleX and ScaleY of 1.5 and TranslateX and TranslateY of 0. The zero translation pins that growth around the centre is not done by shifting the button. After a mouse leave, it asserts RenderTransform is null again, so the button really returns to its normal state.